The Word Count dialog overcounts words. Runs of separators that a single halving pass doesn't collapse, such as triple spaces, doubled tabs, or several blank lines, each add phantom words. Line breaks also leave a stray carriage return stuck to the word before them. Word Count should report only real words, whatever whitespace sits between them, and keep the character count as it is today.

Right now menuItemWordCount_Click trims the text, runs one Replace pass each for doubled spaces and doubled CRLF pairs, then splits on space, LF and tab and shows the resulting Length. Each Replace pass only halves a run, so three or more spaces still leave a doubled separator. Doubled tabs are never collapsed at all. Every adjacent pair of separators in the split yields an empty item, and each empty item is counted as a word. CR is not a separator either, so "b\r" survives as a word with the CR attached. That is harmless for the count but sloppy.

I could add more Replace passes or loop until nothing changes. That is fragile and still misses mixed runs like space-tab. Adding '\r' to the separator set and passing StringSplitOptions.RemoveEmptyEntries fixes every run length in one place, so the existing Replace calls become redundant but harmless. The character count stays on textBox1.Text untrimmed. The comments in the handler and in the test need updating, because the test text " a  b\r\n\r\nc\t\td " should now pin four words. The whitespace-only case " \r\n" still goes through the branch I'm not touching here.